AssSaver.FromJson does not work. It asks JsonUtility to build an AssSaver, which is a MonoBehaviour, from JSON, and Unity cannot create components that way. The nested Tile and NewBoardWords types are also not marked serializable, so lists of them are not written to or read from JSON. Saved board data, tiles and words included, needs to round-trip correctly.

Right now FromJson calls JsonUtility.FromJson<AssSaver>. AssSaver derives from MonoBehaviour, and JsonUtility cannot create a component, so this path cannot give back a usable AssSaver. The better fit is to fill the existing instance with JsonUtility.FromJsonOverwrite and return this. The signature stays the same for callers, and the data lands on the component that already lives on a GameObject. Callers should know the call now changes the receiver in place and does not make a new object.

The nested Tile and NewBoardWords classes have no [System.Serializable]. JsonUtility skips fields of non-serializable types, so the tiles list and the NewBoardWords list would probably be dropped when writing or reading. Both classes need the attribute. The other nested classes, the ones holding Items lists, still need a look to see if they are already marked.

A test should check that FromJson("{}") returns the same instance it was called on. It should also check that ToJsonByAssSaver still throws DirectoryNotFoundException when the output folder is missing.